In the bank payment success path, the fields pulled from the bank's response (voucher number, reference number, trade date) and the memo built from them sit in locals named text1, text2, text3 and strRetVal1. This makes the code hard to read and easy to get wrong, especially since a later reversal parses that memo by position. I want clearer names, with behaviour left exactly as it is.

After a successful transaction, the code splits the response and logs index 15 as the voucher number, 18 as the reference number and 16 as the trade date. Only the first 8 characters of the date are kept. It then joins pay type, these three values and the rounded amount with "/" into a memo. The comment says the reversal code reads this memo back by index. Nothing about the locals text1, text2, text3 and strRetVal1 says which one is which, so a reader has to check them against the log line. I want to rename them voucherNo, referenceNo, tradeDate and memo, matching the labels in the log. I'm keeping them as named locals rather than inlining the splitResult indexes, because the names carry the meaning.

This is a pure rename. The split indexes, the Substring(0, 8) call, the memo's field order and separator, and every assignment to bankParm have to stay exactly as they are. The new names do make one thing visible: bankParm.ReferenceNo is set from index 15, which the log calls the voucher number. I'm leaving that assignment unchanged here, and it needs its own look. A test should pin the exact memo string built from a sample response, and the ReferenceNo value, so both are confirmed unchanged.